The invoice XML builder has two problems. A discount description containing characters such as "&" or "<" is written raw, which breaks the XML. And when any error happens mid-build, the half-written document is still returned. Descriptions should be escaped, and a failed build should return empty content rather than truncated, invalid XML.

Today the method starts retf with the XML declaration and appends elements inside a try block. The catch is empty, so any exception leaves retf holding whatever was written up to that point, and the later UTF-8 encoding step still runs on it. Downstream code probably can't tell that apart from a real invoice. I'll reset retf to "" in the catch so a failure gives empty content, and update the comment above the try to match. I'm not rethrowing, because callers probably rely on the method not throwing. I still need to check whether callers handle an empty result sensibly.

The discountDescription value comes straight from element 12 of each Lista row, unescaped. Other free-text fields already go through SpecialCaractereXML, so I'll use the same helper here instead of adding new escaping. Tests should cover a description with "&" and "<" producing well-formed output, and a forced exception, such as a short row, returning empty content.